The PI SDK interop interfaces mark their COM attributes with bare numbers, such as TypeLibFunc(1) and TypeLibType((short)0x10C0). Readers can't tell what these values mean without a lookup. The wanted outcome is attributes that say what they mean, with identical metadata and behaviour.

In this file, GetEnumerator carries DispId -4 and a custom marshaler that wraps the COM IEnumVARIANT, so foreach works. It is marked TypeLibFunc(1). That 1 is the restricted flag, which hides the member from scripting clients, but nothing in the attribute says so. The same pattern repeats across the other collection interfaces. The type-level TypeLibType((short)0x10C0) is just as opaque, and the intended reading is Dual | NonExtensible | Dispatchable. I'll use the TypeLibFuncFlags and TypeLibTypeFlags enum overloads instead of adding comments. The enum names document themselves, and a comment explaining a number can drift out of date.

The emitted values must stay bit-for-bit the same: FRestricted for 1, and the three type flags for 0x10C0. If any flag were wrong, vtable or dispatch binding could change. Everything else must stay untouched, including DispIds and the exact marshaler assembly string, which is resolved at run time. Any doc comment that quotes TypeLibFunc(1) should name FRestricted instead. A reflection test should check that the flag values read back are equal to 1 and 0x10C0.